Our conduit updater is meant to refresh a conduit's Part Number and Trade Size whenever the Type Comments of its conduit type are edited, but that edit does nothing today. Only diameter changes and newly placed conduit refresh the values. Users who fix a type's comments are left with stale Part Number and Trade Size on every conduit of that type until they change each one some other way. Editing a conduit type's comments should update all conduits of that type. While I'm in here, the updater's change priority and the shared-parameter helper also need tidying.

Right now the Type Comments trigger is registered with the same `filter` as the diameter and addition triggers, and that filter probably matches only conduit instances. `ALL_MODEL_TYPE_COMMENTS` lives on the `ConduitType`, not on the instance. When a user edits it, the change is on an element the filter never matches, so the updater never fires. The comment says type-comment edits trigger the updater, but nothing in the registration can make that happen. So I'll register that one trigger on an `ElementClassFilter(typeof(ConduitType))`. I'll leave diameter and element addition on the existing filter.

That alone isn't enough. `Execute` walks the added and modified ids and skips anything that isn't a `Conduit`, so a modified type id would just be dropped. I could branch on the element kind inside the loop, but that would split the part-number logic. I'd rather widen the set of ids. I'll gather the added and modified ids into a list, collect every `Conduit` in the document whose `GetTypeId()` is in that list, and loop over both. The existing per-conduit code then runs unchanged. The type ids themselves still reach the loop and still fall through the `is not Conduit` check. One edge case: a conduit that is itself added or modified in the same transaction as its type will come up twice. The update only sets values from the type's trade data, so a second pass should probably write the same values again. It's worth a glance that nothing in the loop counts or appends. The collector scans all conduits on every run, even when only instances changed. That is acceptable for now because the filter is lazy and cheap compared with the parameter writes.

Two smaller fixes go in alongside. `GetChangePriority` returns `ElectricalCircuitWireBoxes`, but conduit is an MEP segment. `MEPAccessoriesFittingsSegmentsWires` describes what this updater touches, so I'll switch to it and reword the comment. In `CreateSharedParameter`, the explicit `definition.OwnerGroup = group` is redundant because `Definitions.Create` already places the definition in that group. The assignment is probably not allowed on the API type either, which still needs a look. I'll drop it and note in a comment that the owner group comes from creation.

The conduit updater test should end by setting the Type Comments on one conduit's type inside a transaction, then assert that conduit's Part Number and Trade Size read the refreshed values, "EMT-050 0.5". That pins down both halves: that the trigger fires on the type, and that `Execute` fans out from the type to its conduits.